GetOneVal in TongPiaoMoBanDBO should return the ticket template's destinations, stored in the 使用说明 column. Today it reads every column of only the '自定义模板' row and keeps the first column, which is not the destination text. Callers need the actual destination list.

Right now GetOneVal runs "select * from 通票模板信息 where 模板名称='自定义模板'" and, going by its summary, fills mystr with only the first column of each matching row. With select *, that first column is whatever comes first in the table's column order, so callers get some other field instead of the destinations. The filter also limits the result to the custom template, while the destinations live in 使用说明 for the template data in general. I'm changing the query to select 使用说明 from 通票模板信息 with no filter. That way the first column is, by definition, the destination field. I prefer this to hard-coding a column index or name in the reader loop, because the reading loop can stay as it is.

The SQL goes through ConFun.LoadLang with id 37940, so the default text changes. Any localized override stored under that id probably also needs a look, since it may still hold the old query. The no-rows behaviour stays the same: the function returns False and leaves mystr untouched. I'm updating the summary to say what it now returns. A test should check two things. First, that mystr gets the 使用说明 values in reader order. Second, that an empty table gives False and leaves the array unchanged. Null 使用说明 values are worth checking too.